The warehouse UI forms reach shared session and helper state, such as the current user ID, through a `General` class at the global namespace root. That class now sits under `Utility`, so every `global::General` reference fails to resolve and the project does not build. Point these forms at the relocated class so they compile and behave exactly as before.

In this form there are two references to `global::General.CurrentUserID`. One passes the current user to `StoreManager().GetStoreListByUserAccess` to fill `WIOR.StoreIDFullAccess` before the `WarehouseInOutList` dialog opens. The other compares it with `UserIDReceipt` when `IsActiveStuffRefDocMobility` is set. Because `General` now lives in `Utility`, the fully qualified `global::General` path no longer binds. I could add a using directive or an alias, but every other reference in the project is written as a rooted `global::` path. Keeping that style and writing `global::Utility.General` avoids any clash with a local type or member named `General`, and it keeps the edit to a name swap with no change in logic.

The same rename is needed wherever the old path appears: `ResManager`, `Instance.GetButtonPermission`, `ActivePeriod`, `ProductID`, `GetGridSelectedIndex`, `chkTL` and the rest, across the other warehouse forms. I'll search the solution for any leftover `global::General` occurrences. A clean build is the real check. After that, a smoke test should confirm that the store list for the in/out dialog and the user comparison on the receipt document still behave as they did.